The QR code images this utility produces for check-in points have problems. The grey frame meant to surround the printed QR code and its label does not come out as the intended light grey (#c1c1c1). The QR pattern also looks stretched, because it is generated for the full image height, which includes the text strip, and is then squeezed into a square. Generating many codes also steadily leaks GDI resources, which can exhaust handles in a long-running client. The wanted outcome is a correctly coloured frame, an undistorted QR code, and no leaked drawing resources.

Both bitmap-building paths in this utility work the same way. They encode a `byteMatrix`, paint it into `bitmap`, and, when `byteMatrix.Width > size`, create `bitmap2` at the target dimensions and redraw into it with high-quality bicubic interpolation. Each time, a `Graphics` is taken from `bitmap2` and `new SolidBrush(...)` objects are created inline, and none of them is disposed. The intermediate `bitmap` is also dropped on the floor once `bitmap2` is returned. These are all GDI-backed objects, so every call leaks handles until the finalizer happens to run. In a client that may print codes repeatedly, that is a real risk.

The check-in point path has two more defects. The frame colour comes from `Color.FromName("#c1c1c1")`. `FromName` expects a known colour name such as "White", not a hex string, so it probably yields an unrecognised, effectively transparent colour rather than the grey that was meant. `ColorTranslator.FromHtml` is the call that parses HTML hex notation, so I'll use it. The second defect is the encoding size. The matrix is encoded at `width` by `height` (or three times each), but the result is later drawn as a square of `width - padding*2` on both axes, with the label placed below at y = `width` for `textHeight`. So `height` is probably `width` plus the text area, which makes the encoded matrix non-square and distorts it when it is drawn square. Encoding at `width` by `width` (and `width*3` by `width*3` in the non-padding branch) matches how the image is actually laid out.

For cleanup I'll wrap the drawing in stacked `using` blocks covering `bitmap`, the `Graphics`, and each brush. Disposing `bitmap` there is correct because `DrawImage` has finished copying from it before the block ends, and only `bitmap2` escapes to the caller. I could have called `Dispose` explicitly after drawing, but `using` also covers exceptions thrown mid-draw. When the size condition is false, `bitmap` itself is returned, so it must stay outside any `using` on that path, which the structure preserves. `Builtin.DefaultFont` is a shared font, so I won't dispose it. `DrawWrappedText` receives the `Graphics`, so whether it creates undisposed objects of its own still needs a look.

The returned `bitmap2` stays owned by the caller. Callers probably already dispose it or hand it to an image control, but that is worth checking. The first method gets the same disposal treatment with a single white brush. Its encode call is left as is, since its drawing uses `width` and `height` consistently.

A test should render a check-in point image and assert that a corner pixel of the frame equals #c1c1c1 and is fully opaque, and that the inner area at `border` is white. It should check that the returned bitmap has the requested `width` and `height` and that the drawn QR region decodes back to the input code. It should also generate many images in a loop and confirm that the returned bitmaps remain usable after the internal objects are disposed. It should cover both `autoPadding` values and the case where `byteMatrix.Width` does not exceed `size`, where the unscaled bitmap is returned undisposed.